A port call event detail, such as an ice condition entry or exit, can be given any date today. The date may be left blank. It may fall outside the port call, before the EOSP or after the FAOP. An ice condition exit may come before its entry. Nothing in the detail view model checks any of this, so a bad timeline is saved. The event date should be validated with clear messages. The dialog's commands should respond as soon as the date changes, so that an invalid event cannot be confirmed.

At present PortCallEventDetailViewModel only stores EventDate on the entity, raises the property change and marks the model dirty. It registers no validation and has no idea of the port call's bounds or of the paired ice event. The dialog that hosts it cannot know when the date becomes valid or invalid, so its commands stay in whatever state they were in before.

The base class already supports AddPropertyValidation, and other view models register validations the same way. I will register a rule for EventDate in the entity constructor. The parameterless constructor gets no validation. The detail cannot look up the port call itself, so the owner supplies the context through plain settable properties: StartDate for the EOSP, EndDate for the FAOP, EntryDate for the paired event's date, and IsIceConditionExit to choose the direction of the comparison. The rule runs in this order. A blank date fails first. Next the date must lie within the EOSP–FAOP range, and each bound is checked only when it is set. Last, when EntryDate is set, an exit must not precede it and an entry must not follow it. Equal dates pass every check. For command refresh I will add an OnRaiseCommandChanges action and invoke it from the EventDate setter. This follows the callback that a sibling event view model is getting, and it avoids wiring a messenger.

The dialog that builds these details still needs to set the bounds, the pairing date and the callback, and it should probably refresh EntryDate on the partner event when either date moves. Tests should pin down each message, the boundary equality cases, the behaviour with unset bounds, and that the callback fires on a date change.